The version controller holds temporary locals that are used once and then discarded. One is the progress fraction passed to the update notification, the other is the JSON string in deserialize. Inline them so the code reads more directly. Behaviour must not change. The same cleanup applies to the matching deserialize in the chat manager.

In the resource update loop, I compute the integer percentage p as 25 + 65 * updateIndex / updateCount. Then I store p / 100f in a local pp, which is used only as the second argument to notifyMessage. In deserialize, JsonMapper.ToJson(items) goes into a local json that is returned on the next line. Neither local adds meaning. I can pass p / 100f straight to notifyMessage and return the ToJson result directly inside the try. The catch that logs ex.Message stays the same.

The evaluation order and types don't change. p / 100f is still a float division of the same int, and the message string still uses the integer p. The try/catch still wraps the serialization call, so an exception is still logged. The chat manager has an identical deserialize over List<ChatLog>, and I'm making the same edit there to keep the two consistent. Nothing new needs a test. Any existing check of the progress value passed to notifyMessage, or of deserialize output, should pass unchanged.